Starting GAP or attaching to a running GAP through the client factory fails under Mono. The launch waits for an input-idle state and a main window title that Mono never reports, so it times out. A client is also left undisposed when it is found but not used. Both should work cross-platform.

When the factory launches GAP, it calls process.WaitForInputIdle and then polls process.MainWindowTitle until it is non-empty, each wait bounded by processStartTimeout. Under Mono there is no input idle state and no window title, so this path can only end in the timeout exception. I gate both waits on Environment.OSVersion.Platform being Win32NT. Elsewhere I rely on GAPAPIClient.Create, which already waits up to connectionTimeout for the GAPAPI-<pid> pipe and returns null if it never appears. That is the real readiness signal, and it saves me from inventing some other Mono-only check. On Windows the behaviour stays as it is, including the note that the start can take up to twice processStartTimeout.

In the loop that attaches to existing processes, a client that connects but is not returned is currently just dropped. Its pipe and reader task stay alive, and under Mono GAP serves only one client at a time. So in that branch I dispose it. The branch is probably the case where initialization fails or the project name does not match, but that still needs a look. Tests should pin down launch-then-close and attaching to the right project while returning null for another one.